The community health record service fails on records with missing dates. When a health check record has no check date, or an inhabitant has no birth date, loading the list throws an exception instead of returning data. The check-date case compares against null, which never matches a database null, so the conversion fails. Also, two methods return a misleading result code when they hit an exception. We want records with empty dates to load normally: a blank check date and an unset birth date. Failed operations should report failure, not a stale success value.

The record-building loop sets m_strCHECKDATE_DAT by testing dtrRow["checkdate_dat"] != null before calling Convert.ToDateTime. A DataRow never hands back a C# null for a database null. It hands back DBNull.Value, so that guard is always true. When the column is empty, Convert.ToDateTime gets DBNull and throws, which brings down the whole list. The fix is to compare against DBNull.Value, so an empty check date becomes the empty string the ternary already provides.

The inhabitant lookup has the same weakness, only worse, because it has no guard at all. m_dtmBIRTHDATE_DAT is a DateTime rather than a string, so there is no empty text to fall back to. I'll use DateTime.MinValue as the "not set" value, since it is the usual default for a non-nullable DateTime. Changing the field to a nullable type would be cleaner, but it would touch the VO contract and its callers. Callers that display this date should probably be checked so they don't print year 0001. Other columns on that row use ToString(), which already handles DBNull, so they can stay as they are.

Separately, two methods have catch blocks that log the exception but leave lngRes with whatever value it held before the failure. If it was set to a success value earlier in the try block, the caller sees success after an exception. Setting lngRes = 0 in those catch blocks makes failures report 0, which I take to be this codebase's failure code. I should confirm that callers treat 0 as failure.

Tests should cover these cases:
- A check record with a null checkdate_dat loads with an empty m_strCHECKDATE_DAT.
- A check record with a real date formats as yyyy年MM月dd日.
- An inhabitant with a null BIRTH_DAT gets DateTime.MinValue instead of an exception.
- A forced exception in either of the two guarded methods returns 0.